The reload test only checks that a new file name shows up again. It never checks that directory entries using environment variables or language tokens are expanded on reload. Cover that case so a broken expansion in the path combo gets caught.

Right now ReloadShowsTheListsAndReinitPutsTheDefaultsBack appends "report" to the names list, triggers tsmiItemReloadSettings, and asserts that cbxFileName contains it. The directories list isn't tested at all, yet its entries can carry placeholders like %HOME% and ${lang:colLabelFile}. Those are probably expanded when the list is loaded into cbxPath. If that expansion broke, users would see raw tokens in the path dropdown and no test would fail. I'll add one line to Program.gsDirectoriesList before the reload. It combines both kinds of token so a single assertion covers them together.

The expected value is built from Environment.GetEnvironmentVariable("HOME") plus "/File". That assumes the colLabelFile string resolves to "File" in the test's language, which I should confirm in the resources. It also assumes HOME is set on the test machine, so it may need a look on Windows. The assertion pins down the expanded form in cbxPath.Items, not the literal text written to the file. The existing reinit/cancel checks stay as they are.